The fine-tuning view model is split across several partial files. This file's header still carries a long block of using directives it no longer needs: hosting, WPF controls and media, HandyControl, LiveCharts Geo, sockets, parsing packets, other view-model namespaces, and aliases for TabControl, DataGrid, Color, Path, Button and MessageBox. Only the MVVM toolkit's Input and ComponentModel namespaces are actually needed. The clutter hides what the file really depends on and invites name clashes. The header should list only what the file uses, and behaviour must not change.

Right now this file opens with thirty-five using directives. Most of them are for types that now live in the other partial pieces of the view model. The brushes, the Dispatcher, the services and the constructor are in the piece that imports System.Windows.Media, System.Windows.Threading and Microsoft.Extensions.DependencyInjection. From its header comment, this file holds the column-click and group-selection logic. So it should only need CommunityToolkit.Mvvm.Input for commands and CommunityToolkit.Mvvm.ComponentModel for observable properties. Everything else, including Microsoft.Extensions.Hosting and the HandyControl MessageBox alias, probably has no user left in this file.

I am going to trim the imports down to those two rather than move code around or add global usings. The other partial files are getting the same treatment, with each piece declaring exactly what it uses. Global usings would blur that again. The aliases need care. Color, Path, Button, TabControl, DataGrid and MessageBox were aliased to resolve clashes between WPF and HandyControl or SkiaSharp. If this file still names any of them, removing both the alias and its namespace will break the build. I need to search the body for those names before deleting anything. I also need to confirm that any project-level implicit usings do not bring back an ambiguity once the aliases are gone.

No logic changes, so there is nothing new to test at runtime. The check that matters is a clean build of the project with no unresolved or ambiguous type names. After that, the column-click and group-selection behaviour should work exactly as before.